Property getters across the IWDBStdCtrls data-aware controls copy the backing field into a temporary local named Result, then return it on the next line. This adds noise to every getter and makes the classes harder to read and review. I want each getter to return its value directly, with no change in behaviour.

In this file, the getters for TrimValues, AutoEditable, DataField, DataSource and the new Items property each declare a local Result of the property's type. They assign FTrimValues, FAutoEditable, FDataField, FDataSource or base.Items to it and immediately return it. The local does nothing: no other statement touches it, and no branching or side effect sits between the assignment and the return. The pattern probably reflects a Result-variable style that does not fit C#. I will rewrite each getter as a single return of the field or base member. I will leave the setters, the Browsable attributes and the [param: In] markers exactly as they are.

The same cleanup belongs in the sibling control files of the namespace. Those getters include KeyField, ListField, ListSource, KeyValue via GetKeyValue(), the checkbox value strings, and the synchronized OnAsync* getters that call base.get_*. I'll keep the scope to getters so behaviour stays identical. There is no new logic to test. A build plus the existing property round-trip checks, where values set are read back unchanged, are enough.